On the form that drives the second matching helper, a match that times out looks for the wrong helper process by name. If that process is not found, it throws instead of killing the stuck helper. An interrupted match also leaves the match-start flags set, so no new match can start. Loading a model can stall the form. Matching should recover cleanly from each of these.

When `MatchOver.WaitOne(20000)` fails, the code calls `Process.GetProcessesByName("YMMemoryReceive")` and takes `PS[0]`. This form pairs with the L helper, so the name should be "YMMemoryReceiveL". When nothing matches, indexing element 0 throws, and the stuck helper is never killed. I will look up "YMMemoryReceiveL". When the lookup is empty, I fall back to `MemoryReceiveL`, the process object the form already holds, so the existing null and `HasExited` checks still guard the `Kill`. The sibling forms get the same fallback treatment.

After the catch in ThreadMatch, `IsMatchStart` and `IsAutoMatchStart` are reset only when `!MatchInterrupted`. An interrupted run leaves them true and blocks every later start, so I will drop that condition and reset them always. `LoadModelOver` becomes a `MessageWaitEvent`, as in the other form. This is probably a wait that keeps window messages flowing while the form waits for a helper that answers by message; that still needs a check. Tests should confirm that a second match works after a timed-out or interrupted one, and that templates load with the L helper running.